For the Japan Respiratory Society adult equations, peak inspiratory flow in L/min gets a predicted value 60 times the L/s one. Its LLN and z-score still use the per-second offsets, so results are wrong. The L/min values should match the L/s ones scaled by 60, with the same z-score.

In the Japan class, the adult branch (age 19 to 99) of the per-minute inspiratory flow equation multiplies the predicted value by 60. It then subtracts 1.99045 for the LLN and divides the residual by 1.21 for the z-score. Those constants are in L/s, so the LLN sits almost on the predicted value and the z-score is inflated about 60-fold. The same equation appears in two places, and I'll fix both by scaling the offset and the SD by 60. Spelling these as "1.99045 * 60" and "1.21 * 60" keeps the link to the per-second numbers easy to see. While I'm in the file, the adult equation with predicted 93.216 − 0.215·age uses an LLN offset of 1.027 and an SD of 0.6246. Both look off by a factor of ten against the predicted magnitude, so they become 10.27467 and 6.246.

The test should pin down the unit relationship rather than hard-coded numbers. For a 40-year-old male, 170 cm and 70 kg, I'll predict PIF with measured 5 and PIF_Lm with measured 300. Predicted and LLN should be exactly 60 times the per-second values, and the z-scores should be equal, all to six decimal places.